Two things in the emission-source calculations are wrong. The air density used in the volumetric flow calculation comes out wrong because the 273.15 offset is added after multiplying by the gas constant instead of converting the temperature first. The flow result also divides by density and by LeLv twice, so the flow is badly understated. Separately, validating a source replaces errors already found with the type-specific check's results, so users don't see every problem. Both flow and validation output need to be correct, because downstream zone sizing depends on them.

In the volumetric flow method, Rho_a is computed as PressioneAtmosferica times MassaMolare over r times TemperaturaAmbiente plus 273.15. Because of operator precedence, only the Celsius value is multiplied by r = 82.057 and 273.15 is added afterwards. This contradicts the comment right below it, which says the temperature is shifted to kelvin. The fix is to parenthesise the sum, so the ideal-gas density uses r times the absolute temperature. The return expression has a second bug. It already divides Wg by Rho_a times ll, where ll is Sostanza.LeLv. It then divides by Rho_a and by LeLv again before multiplying by the kelvin temperature. That squares both divisors. The intended result is Wg over (Rho_a times ll), scaled by TemperaturaAmbiente plus 273.15, so I drop the redundant divisions and do not try to rebalance them elsewhere.

In the validation switch, every branch except default assigns `list =` to the result of its type-specific validator. Whatever the list held before the switch is thrown away. That is probably the common checks run earlier. The fix is to append with AddRange in each case. The default branch adds nothing, so for unhandled types the list keeps what it already had. I should confirm that list is a List of the validator's element type and that each validator returns a non-null sequence, because AddRange will fail on null.

Related fixes in the business layer go alongside these: the liquid-phase check now uses the loop variable, and there are unit and formula corrections to Awn and bResidua. Tests should check that the flow at 20 °C matches a hand calculation using 293.15 K in the density. They should also check that validating a source with both a common error and a type-specific error returns both messages.